The 감면 test for amended returns (gId "amend39") builds its property data with its own local helper. That helper is a near copy of the property fixture the Compare600 tests already have, but it is thinner: it fills no education or rural tax, no sums, and uses its own acquisition date. Two fixtures for the same rows will drift apart, and this test runs on data unlike what the comparison tests use. This test should build its land and building lines with the same shared fixture, and its expected printout should follow that fixture's data.

Today the test defines a local Property function. It inserts a JASAN600 row with the SEQ it is given, a JASAN600SUB line and a matching MEN600SUB line. The line carries the address as TITLE, "2025-03-02" as CC03, the price as CC15_1 and 4% of it as CC17_1, plus GAM04. It returns the JASAN600SUB UID so the loop can focus the building's line, the land's line and 합계 in turn. Compare600Tests has a private Property that builds the same three rows with a full tax line: education tax 10% and rural tax 5%, the sums, relief, paid and CC22_SUM. It has no GAM04 and returns nothing. That gap, together with its being private, keeps this test from calling it.

I want to widen the shared helper, not keep the local one. I make it internal and add an optional gam04 that goes into both the JASAN600 row and the line. It also returns the sub UID. Nothing about its other callers changes: gam04 defaults to null, and a caller that ignores the returned UID behaves as before. I could instead move the local helper into a common place, but then two fixtures would still describe the same rows. Once the local function is gone, this file no longer uses Concat or ToArray on arrays, so the System.Linq import can go.

The calls follow the shared signature (men, price, paid, address, relief, gam04). The 0001 original and the building pass the price, 0 paid and gam04 "105", and they rely on the default address 서울특별시 중구 세종대로 110. The land passes its 양평군 address and no gam04. Several details shift. The shared helper always writes SEQ 1, so land and building now share a SEQ under the same MEN600. I expect the test to rely only on UIDs, but the code that orders or matches lines by SEQ still needs a look. TITLE becomes "토지" for both lines. The address stays in CC01, which is what the test checks. CC03 becomes "2023-01-12".

The date is what the print shows. The assertion on Gam600_1e's page therefore has to expect the building's address, then "2023-01-12", then "매매", and not the old date. The rest should stay as it is: the page header "=== Gam600_1e 1/1 ===", the building listed alone, and no "양근리" in the printout when the building's line is focused. The test should also still return distinct UIDs for land and building, so the focus loop really separates them.